Slot 385's module registration for its mega social jackpot panel is tied to the exact parameter names of the panel module's constructor. If those names change, slot 385 stops building. It should register the same mega jackpot panel, with the same values, without depending on how the constructor names its parameters.

Today `RegisterSocialJackpotSpecificModule` builds `SocialJackpotPanelItemCasinoModule` with named arguments: `namedJackpot`, `optionalResourceName`, `socialJackpotItemViewFactoryType` and `namingPanelName`. That binds this call site to the constructor's exact parameter names. The constructor is probably being touched alongside the other work in this set, and renaming a parameter would break the build here. I will pass the same four values by position: `NamedJackpot.MEGA`, "Slot385MegaJackpot", `JackpotItemStructureType.Structure` and "Social Jackpot".

Renaming the labels to match would only re-couple the call to whatever the names become, so positional arguments are the sturdier choice. The catch is order. Two of the arguments are strings, so if the resource name and the panel name were swapped, the call would still compile and silently bind wrongly. I still need to confirm that the constructor's parameter order is named jackpot, resource, structure type, panel name, and check whether other slots' modules use named arguments the same way. A test should resolve the slot 385 container and check that the panel uses the MEGA jackpot, the "Slot385MegaJackpot" resource and the "Social Jackpot" title.